The CSV report writer stores its StreamWriter in a variable named `sr`, which reads like "StreamReader" and confuses anyone reading or maintaining the method. The variable should get a clear name that says it writes. The output file must not change at all.

Right now the method opens a FileStream with FileMode.CreateNew, so it throws IOException if the file is already there. It wraps the stream in a StreamWriter called `sr`. It writes the "Term, Total Term Freq" header line, then writes every key/value pair from `report` joined with Environment.NewLine, then a final newline, and then flushes and closes. The name `sr` is the usual abbreviation for a StreamReader, so a reader could easily think this code reads data.

I'm only renaming the local to `writer`. It stays inside the method, so nothing else has to change. I could also put the writer in its own using block or drop the separate Flush and Close calls. That would change how the writer and stream are disposed, though, and I want this to be a pure rename. Existing tests that compare the exact file contents, including the header and the trailing newline, should still pass without changes.